Event log entries in the data cache provider are written through several differently named helpers. The purge and failure paths in this part of the class call one name, while the refresh and error paths elsewhere call others. That makes it hard to tell whether all of them end up in the same event log table in the same way. I want one consistent way of registering an event log entry across the provider, with the same entries recorded as today. After a data model migration at version 9 or later, the recorded SQL engine version should also come straight from the running engine.

Right now every purge path in this file (purge all, purge droppable, the marked-for-purge count, the failed partition handling) builds an event log entry and hands it to LogExecutionMessage along with owner, executionOptions and sqlExecutionStep. Other parts of the same partial class do the same job through InsertEventInTableCache and CreateEventLog. Readers have to work out that these are meant to be the same operation, and a future fix to how entries are stored could reach only some callers. I am moving every call site onto the single RegisterEventLog entry point instead of adding a thin wrapper around the old names, because wrappers would keep three names alive for one job. The arguments passed at each site stay as they are. That includes ndpId, which is only filled in when exactly one failed table partition version is present and is null otherwise. Whether the old helper definitions can be deleted, or still have other callers, needs a check across the project.

The second point is the engine version update after migration. When lastDataModelVersionMigrated is 9 or higher, the code traces and then stores SqlEngineVersionCurrentlyExecuting. I would rather ask the engine directly through Sql.V1.SqlEngine.GetVersion(owner, executionOptions), so the stored value does not depend on when that property was last set. The value is probably the same in normal runs, but the direct call removes that doubt. The trace message should keep printing whatever value is actually stored.

Tests should check that each purge path still writes its event log entry with the same step, message and partition id as before. They should also check that a migration ending at model version 9 or later records exactly the version that GetVersion reports.